The drawing engine no longer builds. This file refers to several types by short names, such as Rectangle, Line, Polygon, AbstractData, NavigationObject and TemporaryEnvironment. Each of these names now matches more than one imported namespace, so the compiler cannot tell which one is meant. The file also uses an outline member of DrawState under a name the enum does not have. The project needs to compile again with the same drawing behaviour. In particular, the "all objects outline" setting must still draw everything, including pads, teardrops and measure targets, as outlines only.

When IsAllObjectsOutline is on, the code sets state to DrawState.Outline. The pad and teardrop branch forces the same value, and measure targets get DrawState.Outline OR-ed with DrawState.Measure. That member name no longer resolves. The enum's outline-only member is OutLineOnly, and neighbouring files already need the same kind of rename (Temporary, Selected, Normal, GridTypes.Line), so the enum names probably changed as a set. The file imports Renrano.Data, System.Drawing and other namespaces, and more than one of them probably exposes these type names, which is why the unqualified uses are ambiguous.

I could fully qualify every use in the body, or drop one of the imports. Dropping an import won't work because the file still needs other types from those namespaces. Qualifying every use would touch a lot of drawing code for no real gain. So I'll add using aliases at the top of the file and point each name at the namespace the code means: Renrano.Data.PCB for the data types, and System.Drawing for Rectangle. The body stays as it is, and other files get the same treatment.

There are two things to check. First, every Rectangle in this file must really be the GDI struct and never a PCB shape; if any use is a shape, that use needs its own qualification. Second, OutLineOnly has to behave as a flag when combined with Measure, and CleaningState has to strip Measure the same way it did before, or measure targets would change how they look. A test should confirm the build succeeds. With the outline setting on, it should also confirm that normal objects, pads, teardrops and both measure targets are all drawn as outlines, and that with the setting off nothing changes.